Across the import code, many local variables carry meaningless names such as str, nn, wz, blabla, jkl, n1, num2, V and obj. This makes the import logic hard to follow and review. Rename them so each name says what the value holds, leaving behaviour unchanged.

In this method, which checks for documents sent again for import, the local named str holds the SQL text. That text is either the select from dbo.PowtorkaDekNagImpView, when r is RodzajImportu.Dekret, or the select from dbo.PowtorkaVatNagImpView otherwise. It is then handed to the SqlDataAdapter that fills ImportElem. The name str says only the type, not the role, so I'm calling it sql. This matches the wider cleanup, where names like found2, n1/n2, num/num2/num3, obj and V become foundElement, numerWn/numerMa, ostatniZapisany/idLoga/licznik, formyPlatnosci and liczba.

This is a pure local rename, so nothing outside the method can depend on it. I only need every use to move together: the declaration, both branches of the if, and the adapter constructor. Missing one would fail to compile rather than change behaviour. There's no new logic to test. It's enough that the build passes and an existing run still fills ImportElem from the same view for each import kind.